In the sales report listings, the data tables that feed the report loops have meaningless names such as azik and azij. Nobody can tell what each loop walks over, which makes these reports hard to maintain. The tables should have descriptive names that say what they hold, with report output unchanged.

Right now the delivery-note report sorts azik by Codigo_Cliente, Fecha and Numero_Documento and walks it. The client and document breaks compare each row only with the previous one. The payment-method summary walks azij, of type DsInformes.FpRow rows, ordered by Numerico1. Neither name says what the table holds, so a reader has to trace back to where each is filled. The sibling listings are getting the same treatment. I will rename these two to dtAlbaranesNuevo and dtAlbaranesNuevoDos so they read as the delivery-note data and its companion payment breakdown.

This is purely a rename. The Select filters and sort strings stay exactly as they are, and the break logic depends on those sort orders. I still need to check that the declarations and every fill or write of these tables elsewhere in the class get the new names, or the file won't compile. A test should confirm the report text is identical before and after for the same data, including the grouping order and the two-character Numerico1 codes.